Tests that boot the game through the shared test base start with an empty asset-bundle download cache. So main's buttons send the player to the resource scene instead of loading the bundles behind the loading popup, which is what a returning player sees. By default, booted tests should behave like a player whose bundles are already cached. Tests about downloading need a way to opt out and start uncached.

Right now `Boot(debug)` just builds a `GameHost` on the temp dir and boots it. `ToMain` calls `Boot` and then walks through the front ad, the daily gold popup and the alert ad. Nothing fills the bundle cache. So any test that presses a main button probably gets diverted to the resource scene. Each test would then have to call `host.CacheBundles()` itself, and some new test classes already do.

I'll give `Boot` a `cached` parameter that defaults to true. When it is set, `Boot` calls `host.CacheBundles()` right after booting, and it still returns the host. `ToMain` gets the same parameter and passes it through. I want caching to be the default because most tests are about gameplay, not downloading. The bundle tests can call `ToMain(cached: false)` and check that `CacheCheck()` is false until they call `CacheBundles()` themselves. A test should pin down both sides: with the default, a main button loads behind the popup; with `cached: false`, the cache check fails. Tests that still call `CacheBundles()` after `Boot()` probably just cache twice, so that call needs to be harmless.